Opening a tree node while a previous load is still running should neither start a second load nor show a loading page. The busy check is currently repeated inside the open logic, which makes the intent muddled. There should be a single clear check before anything is shown.

In the first open path, the method already returns early when bgWorker.IsBusy is true, before it creates the LoadingPage. A second IsBusy check still wraps RunWorkerAsync, and the explanatory comment sits beside that inner check. That inner check can never be false at that point, so it is dead code. It also suggests that a busy worker might still get a loading page. That would be bad, because ShowDialog blocks until UpdateModel closes the page, and no new run would ever close it. I want the comment moved up to the early return and the worker started unconditionally after the page is created.

The second path, around the other ShowDialog call, has the same inner wrapper. Before I remove it there, I need to confirm that this method also returns early on IsBusy before it builds Tip. If it does not, RunWorkerAsync would throw on a busy worker, and the guard belongs at the top instead. A test should open a node while the worker is busy and assert that no page appears and no exception is thrown.